Several Russian and Ukrainian interface strings in the app's language table are wrong. For "Purchase [Friend List] feature", "Help" and "Refresh List", Russian users see the Ukrainian text and Ukrainian users see the Russian text. The Russian "Share is canceled" message reads as "Share" and does not say anything was cancelled. The Ukrainian "download was cancelled because storage is full" message shows Portuguese. Each language should show its own correct translation for these messages. Mixed or foreign text makes the app look broken and can confuse people about what just happened.

The language table keeps one string array per message, and each array has one slot per supported language in a fixed order. Most entries show what the Russian and Ukrainian slots should hold. For example, sorting_publishDate has "Дата публикации" in the Russian slot and then "Дата опублікування" in the Ukrainian slot. So the Russian slot comes before the Ukrainian slot, and entries like keyword_friend_handle ("друзей", "друзів") agree with that.

Checking the Cyrillic entries against that order turns up three arrays where the two slots are swapped. In feature_inAppPurchase_hint, "Покупка функції [список друзів]" (Ukrainian) sits in the Russian slot and "Купить функцию [Список друзей]" (Russian) sits in the Ukrainian slot. dialog_handle_help has the same problem with "Допомога" and "Помощь", and main_refreshList_Handle with "Оновити список" and "Обновить список". These are pure transpositions: both translations already exist, they are just in the wrong places. The fix is to swap them back. I don't need to write any new text for these three.

Two other entries have content problems rather than ordering problems. In description_cancel_by_user, the Russian slot holds "Поделиться", which means "share", not "share is canceled". The Ukrainian slot already says "Частка скасована", so only the Russian slot needs a real translation. "Публикация отменена" carries the cancelled meaning and fits the tone of nearby Russian strings. The multi-line storage-full message further down has "Загрузка была отменена, так как хранилище заполнено" for Russian. But the slot after it, the Ukrainian one, repeats the Portuguese sentence that appears in the slots around it. I'll replace it with "Завантаження скасовано, оскільки сховище заповнене". I'm leaving the other Portuguese-looking slots alone, because that column holds Portuguese in the other entries too.

I could instead change how the selected language maps to an index for these keys. That would be wrong, because most of the table is laid out correctly. Fixing the data keeps the single column order everyone relies on. I'll also keep every array at exactly ten elements. Lookups are probably by position, so a dropped or extra element would shift every later language for that key. I'm not changing any keys (50, 84, 86, 87) or any other column, so callers see no difference apart from the corrected text.

A friend-list view model is being touched alongside this, for the advert placeholder items. Those changes are about list handling, not localization, and they don't affect this table. Other Cyrillic entries that could have the same kind of mistake still need a look. For now I'm only fixing the ones I've confirmed by comparing each slot's spelling (Ukrainian і/ї/є versus Russian ы/э and similar forms).

A useful test would load the table and check that every array has the same length as the language list. It should also check that, for keys 50, 84, 86 and 87 and for the storage-full message, the Russian slot returns the Russian string and the Ukrainian slot the Ukrainian one. A cheap extra guard would flag any Ukrainian slot that exactly matches the Portuguese slot in the same array. That is the kind of copy-paste slip behind the storage message.